Side ownership is spelled several ways across the game logic. The bird's kill handling takes an owner typed with an unclear short enum name but compares against `Owner.AI`. Projectiles, arrows, ships, storms and towers each refer to "who fired this" through different enum names. These all mean the same thing: AI, Player1, HitAll and so on. The mismatch makes the code hard to follow and probably blocks building or forces conversions. I want one shared side type used consistently for bird kills and everywhere else ownership is checked, with gameplay unchanged.

Today `KilledByPlayer` takes its owner as `ii`, a name whose meaning is unclear. The trigger and collision handlers compare `Projectile.hzs` and `ArrowLogic.owner_p` against `Owner.AI`, and the shop-touch path passes `Owner.Player1`. Other files compare the same `hzs` field against `Ownership`, `ProjectileOwnerType` and `OwnerIdIndex`. That is probably several names for one concept. The arrow code already keeps its real side as `Side` and only converts to `ii` for `owner_p`. So `Side` is the natural type to settle on, rather than keeping `ii` and adding casts at each call site.

In this file the work is mechanical. The parameter of `KilledByPlayer` becomes `Side`. Every `Owner.AI` becomes `Side.AI`, and the shop-touch call passes `Side.Player1` with `fromShop` still true. The conditions themselves must stay exactly as they are. In `OnTriggerEnter2D`, a non-AI projectile that is not a bomb kills the bird. An AI projectile moves the bird to layer 1 and sets `isRigiddbodyDynamic`. In `OnCollisionEnter2D`, the only projectiles that kill are non-AI bombs. For `e_arrow`, any owner other than AI kills. The visibility check at the top of `KilledByPlayer` is untouched, so off-screen kills still give nothing.

Other code has to move in step. `ArrowLogic.owner_p` should return `Side`, keeping its mapping: AI stays AI, HitAll stays HitAll, and everything else becomes Player1. The `hzs` field on `Projectile` must be declared as `Side`. `ThrowCalculator`, `TowerLogic`, `StormBase`, `OnShipCollisions` and the skills code also reference the old names and switch over. I still need to check the catapult's side field and anything else that used `ii` or the other aliases.

One edge case is that a HitAll arrow counts as non-AI, so it still kills the bird and passes HitAll as the owner. That is the current behaviour, and I keep it. Tests should pin down four cases. An AI projectile never calls `KilledByPlayer` and parks the bird on layer 1. A player non-bomb projectile kills on trigger, while a player bomb kills only on collision. Arrows from Player1 and HitAll kill, but AI arrows don't. The shop-touch path reports `Side.Player1` with `fromShop` set.